The duration string parser in the `Duration(string s, out FormatException errorOut)` constructor is hard to follow. Its two working variables are called `temp` and `b`, so a reader has to trace the whole loop to learn that one holds the digits read so far and the other says whether the parser is still before the `T` separator. The doc comment and inline comments inherit the same vague names. I want these names to say what they hold, with comments to match, and the parsing behaviour left exactly as it is. Nearby code elsewhere has similarly unhelpful local names and should get the same treatment.

The constructor walks the input one character at a time. Digits accumulate into an int that starts at -1 and means "no digits pending". The first digit replaces the -1 and each later digit multiplies by ten and adds. A unit letter (Y, M, W, D, H, S) copies that value into the matching property and resets it to -1. A bool starts true and turns false when `T` is seen. It decides whether `M` means months or minutes, blocks H and S before `T`, and blocks date units after it. The logic works, but the two variables are named `temp` and `b`. Every condition reads as `|| !b` or `temp != -1`, and the comments have to explain what `b` is each time it matters.

Nothing is broken here. The cost is readability. The ordering checks repeat the flag in almost every branch, and the dual meaning of `M` hinges on it, so an opaque name makes every branch harder to verify. I am renaming `temp` to `pendingNumber` because it holds a number waiting for its unit letter. I am renaming `b` to `inDatePart` because true means "still in the date part". With those names, `!inDatePart || pendingNumber != -1` on the `T` branch reads almost like its comment.

I considered bigger restructurings the code invites. One is replacing the -1 sentinel with a nullable int. Another is folding the ordering checks into a table of units. Both would change how edge cases behave, for example what gets stored when a unit letter has no digits before it. That is a behavioural change and deserves its own review. This is a rename-only pass, so every comparison, bound and branch order stays as it is, including the `&` in the months branch and the nested check inside the minutes branch. I am also not touching the properties, the error object, or the early returns for null or empty input.

The comments must follow the rename, or they become misleading. The summary says digits build up in `temp`, the sentinel comment describes `temp`, and the date/time comment describes `b`. I will rewrite each with the new names and the same meaning, re-wrapping the summary and the date/time comment so they stay within line length.

The same kind of cleanup is due in other code. In the death-certificate rule engine, a method that counts non-empty Part1 lines calls that count `fields`, which suggests a collection rather than a number; `nonEmptyCount` fits better. The JSON loader names its `StreamReader` `sw`, which reads like a writer, so it becomes `sr`. The XML builder parses the birth date into `dateD` and adds the estimated age in years to produce a death date. Since that variable holds the birth date, `dateB` is the honest name. These are local renames with no change to expressions, so the output should be identical. I still need to confirm with the compiler that nothing else in those scopes already uses the new names.

Because behaviour must not move, tests should pin down today's parser results rather than new ones. Useful cases: "P12D" gives Days 12. Null and "" give all zeros and no error. "P1Y2M3DT4H5M6S" fills every field except Weeks, and the `M` before and after `T` land in Months and Minutes respectively. A second `T`, digits left pending before `T`, `P` anywhere but the first position, H before `T`, and units out of descending order all report the format exception. If these tests pass both before and after the rename, the refactor is clean.